In the info dialog, when fewer than four entries are listed, the first empty slot's button is hidden but still reacts to taps. Hidden slot buttons should ignore input consistently, so users cannot trigger actions on slots they cannot see.

The reset loop walks buttons 6, 8, 10 and 12, hiding each one and its mesh and calling SetValid(false). The fill loop then stops at the first slot at or beyond infolist.Count and calls SetValid(true) on that button without making it visible. The existing comment says this re-enables a hidden button, and that is the bug. The two loops also pass opposite flags to SetValid for the same hidden state.

I am reworking the flag that SetValid takes so that true marks a button that ignores input. That part lives outside this file, and every other caller of SetValid needs a check against the new meaning. Here, I switch the reset loop to SetValid(true) so the reset and the early stop agree. I also rewrite the comment to say that the stopped slot stays hidden and ignores input. A test should use one, two and three entries and confirm that no hidden slot button responds to a tap.